The view model's dispose method tears down several window providers, but three of them sit in fields with unreadable names (F0StWQXI0H, QaWEeI3N4y, bpJtmoDhYc). That makes the cleanup hard to follow and to maintain. They should carry names that say which provider each field holds.

The dispose routine currently calls Dispose on F0StWQXI0H with a null-conditional and then clears it. It does the same with a null check and assignment for QaWEeI3N4y and bpJtmoDhYc, next to readable fields such as _messageWindowProvider and _safetyFunctionsManager. From their role next to the message window provider, these three are probably the password, welcome and change-password window providers. I'm giving them the names _passwordProvider, _welcomeWindowProvider and _changePasswordWindowProvider so they match the existing underscore convention. The dispose behaviour stays exactly as it is, including keeping ?.Dispose() for the password provider. This is a rename only, not a restructuring.

The field declarations and every other use of these fields elsewhere in the class must be renamed together, or the build breaks. That still needs a look across the partial class files. The separate edit to the bool field list in another file is unrelated to this cleanup. A test only needs to confirm that disposing still releases each provider and leaves the fields null, and that disposing twice does not throw.